The maintenance test classes each carry their own copy of the same setup code. One copy stores a domain: add it, save it for its ID, load the master keys for the instance, then call encryptDom. Another polls the SMTP server's saved-mail folder until a matching message for an address turns up. In ToolsTests these copies differ slightly from the ones in the other test classes. Each test should state only what it needs, so that the store-and-encrypt steps and the mail wait behave the same everywhere and are fixed in one place.

Right now ToolsTests.Seed opens its own entities context. It adds the TOOLS domain, saves it, fetches the master keys with Crypto.GetMasterKeys for the fixture's instance, runs f1Maint.encryptDom, and saves again. MailTo builds the path to the "new" folder under SSPR_MAILDIR. It scans that folder up to 50 times, 100 ms apart. It loads any file whose text contains the recipient, and returns the first message addressed to that recipient whose text body contains the wanted fragment. Otherwise it returns Nothing. UsersTabTests holds near-identical versions of both pieces, and DomainTests of the domain store.

I'm moving these onto MaintFixture. AddDomains takes any number of domains. It saves each one before calling encryptDom, because encryptDom needs the ID, and it loads the keys once. SavedMail takes the address, a predicate and a try count. I keep the predicate instead of hard-coding a recipient check because UsersTabTests matches on subject while ToolsTests matches on recipient and body. The try count stays a parameter because the two classes wait for different lengths of time. Seed becomes a single AddDomains call. MailTo passes its recipient-and-body test to SavedMail with 50 tries, which keeps the same five-second window it has today.

One edge case: the old file-content filter used only the recipient. SavedMail filters on the address it is given, which is the same string here, so nothing changes. Seed still returns early when _seeded is the current fixture, and the rest of it stays as is. The existing ToolsTests mail assertions are the check. They should pass unchanged, which confirms the domain is still stored encrypted and the mail is still found.